The FengHuoXiZhuhou_Item class keeps its reference to the item manager in a field whose name is a misspelling ("IteManager"). This makes the code harder to read and search, and it trips up anyone maintaining the item logic. The field should have a clear, correctly spelled name, and item behaviour should stay exactly as it is.

Right now the item stores the manager handed to Init in a private field named IteManager. OnClick uses it to check the upper neighbour index against Max and to fetch the neighbours with GetItem, and CreatEffect uses it to call CreateEffect. The name looks like a typo, probably for "ItemManager". It reads badly next to the type name FengHuoXiZhuHou_ItemManager. I'm renaming it to plain Manager, which is short and unambiguous inside an item class. I'm not spelling out ItemManager because the type already says that. The Init parameter iteManager has the same typo, and I could rename it here too. I'm leaving it for now and only assigning it to the new field.

This is a pure rename. The neighbour checks keep their existing bounds, up < Max and down >= 0, and the comment about Index values running 0..Max-1 with no gaps still applies. The field is private, so no other class should reference it. Serialized data shouldn't depend on it either, since it is assigned in Init. Even so, I'll run a project-wide search. No new test is needed, but an existing click-propagation test, if there is one, should still pass.